Several test classes (TweenTests, PurchaseTests, TemplateTests) each carry their own copy of the same frame-pumping wait loop. The server-backed tests also repeat the same game-server setup: repository resources, the templates folder, and pointing every environment config's handshake port at the local server. These copies can drift apart, and every new server test has to paste them again. Tests should get this waiting and server startup from one shared place.

Right now each test class has a private RunUntil. It runs Engine.Frames(1) and sleeps 2 ms, at most 2000 times or until the condition holds, then asserts the condition. TweenTests and PurchaseTests also open the server by hand: they call LocalizationTests.UseRepositoryResources(), construct a GameServerHost, set TemplatesFolder under UnityStubs.Assets.Root, and loop over the EnvironmentConfigs loaded from Resources to set handshakePort to server.Port. Because the code is copied, a change such as a longer timeout or a new config field has to be made in every file.

The static Engine class already drives frames, and its comment says tests share one scene and run one at a time. That makes it the natural home for both helpers. I'll add Engine.RunUntil with exactly the same loop and final assert, so behaviour doesn't change. I'll also add Engine.StartServer, which does the resource, templates-folder and handshake-port setup and returns the host. Tests keep the `using` block around that host, so disposal stays with the caller. Engine needs System, System.Threading and UnityEngine imports for this.

TemplateTests builds its own GameServerHost, sets only TemplatesFolder, and talks to it through WWW rather than ServerComManager. So I'll switch only its waits to Engine.RunUntil and leave its server setup alone, because StartServer would add config changes it doesn't need. No new test is needed. The existing tests should pass unchanged, since the same frame and sleep bounds still apply.